The occupancy service refreshes a base order's cell snapshot by two separate routes. One starts from a base order and one starts from a kitchen order. Both re-read the order, fall back when it is gone, gather its kitchen orders and write the cache, so a fix to one can silently miss the other. Order lookups also work by catching the host's not-found exception, in the loop over grouped orders and in a private helper. I want a single refresh path and plain null-returning lookups. For callers, the result for live orders and for orders that have disappeared should stay as it is.

Right now RefreshOccupancySnapshotForBaseOrder does the whole job itself. It returns on null, re-reads the order through the private TryGetOrder, and on a miss writes Describe(baseOrder) with null cells. Otherwise it filters all host kitchen orders by BaseOrderId and stores GetOccupiedCells for the fresh order. RefreshOccupancySnapshotForKitchenOrder does the same thing, but it also takes a specific kitchen order into account. Its not-found branch already uses baseOrder's description when one is given, so the base-order path is really that method called with no kitchen order. The grouping loop earlier in the file also wraps _operationService.GetOrderById in a try/catch on EntityNotFoundException only to skip missing orders.

I'll make the base-order method a thin guard that calls RefreshOccupancySnapshotForKitchenOrder(null, baseOrder). I'll also update that method's summary to say that when no kitchen order is given, all of the base order's kitchen orders come from the host. I won't keep a second helper that both methods call. The kitchen-order method already resolves orderId as baseOrder?.Id ?? kitchenOrder.BaseOrderId, so it handles a null kitchen order as long as baseOrder is set. The part I still need to check is the code after the lookup, which I haven't traced in this pass. It must not dereference kitchenOrder when it is null, and it should then behave like the old filter-by-BaseOrderId branch. The guard at the top of the method also needs checking for the case where both arguments are null, though the base-order wrapper never passes that.

For lookups I'll switch both call sites to _operationService.TryGetOrderById and test for null, which probably matches the miss semantics of the catch it replaces. After that, TryGetOrder and the Resto.Front.Api.Exceptions using are dead and can go. One difference is worth watching. The catch only swallowed EntityNotFoundException, so whether any other failure still surfaces depends on how TryGetOrderById behaves, and I should confirm that.

Tests should pin down four cases. A base order whose kitchen orders are all served ends up with no occupied cells. A base order with an unserved kitchen order keeps its placement cells. A base order the host no longer knows gets Describe(baseOrder) and null cells. The grouping loop skips groups whose order can't be found without throwing.